On the learner details screen for offline classes, the read-only practice views embedded in the homework fragment (homework messages and local practice answer) are not tied to the hosting activity, so they cannot report back to it and cannot be found again later. They should be properly connected and retrievable.

Right now the homework fragment builds a practice fragment for the homework messages area and another for the local practice answer area. It adds each with a plain transaction. Add call, with no tag, and never hands it any link to the host. The practice fragment probably expects an IBasePractice host for its callbacks. LearnerDetailsActivity derives from BaseActivity, so that link is missing. I'll switch the activity to BasePracticeActivity, which presumably implements IBasePractice; that still needs a check.

Then I'll build both fragments through FragmentPractice.Instance(data, Activity as IBasePractice), so the prepared data and the host travel together. The data is probably the read-only object initialised just before the Add calls. I'll add them with tags so they can be looked up later, using TAG for one and TAG + "answer" for the other. Both fragments sit in the same fragment manager, so the tags must differ. If the cast yields null, because some other activity hosts this fragment, the callbacks silently go nowhere. A test should confirm that each fragment can be found by its tag and receives a non-null host while staying read-only.